Element path steps carry their element and type names as QName values, but callers that store or compare names as plain "namespace:name" strings have no single way to read or build a step. Each caller has to format and parse by hand, and then formats drift, especially when there is no namespace.

Today an IElementPathStep exposes QualifiedElementName and QualifiedTypeName as QName objects. Code that persists mapping paths, or matches them against strings, has to join Namespace and Name itself. Related code is also moving off the ModelSdk types: the identifier check now goes through IIdentifiable, and ObjectHandlingEnum is used. That move probably leaves callers needing string-level access. I'll add extension methods to this static helper class that turn a step's element or type QName into "namespace:name", falling back to the bare name when Namespace is null or empty. I'll also add a Create factory that builds an ElementPathStep from two such strings through QName.From. Keeping the formatting in one private ToQualifiedName helper means the element and type names can't diverge.

The main edge case is the empty namespace. It has to yield just the name, with no leading colon, so that QName.From reads it back the same way. I should check how QName.From splits the string, for example on the first colon or the last, so that namespaces which themselves contain colons round-trip. Callers of the old ModelSdk accessors still need updating. Tests should pin down the round trip: Create followed by GetQualifiedElementName and GetQualifiedTypeName returns the input strings, both with and without a namespace.